Several things in the OCAdapter are out of step with what is stored on the base server. When a user changes a setting in a content pane's config control, such as the keep-quality checkbox or the dwell time, and then moves focus elsewhere, the change is not saved. Dwell time is never saved for carousel or black-screen panes. Assets() lists maps and media files but not icons. A system status loaded from the server reports a fresh "now" instead of its stored last-update time, and times are a mix of local and UTC. A deleted bookmark should also stop coming back from GetBookmarks. All of these should match what the server holds.

Today, UpdateSettings on the black-screen content and on the camera (carousel) content only pulls the video-quality values back from the control. Nothing in their constructors ties it to the user leaving the control, so an edit sits in the UI and never reaches the ViewCarouselInfo or ViewBlackScreenInfo. The dwell spinner (`_dwell`) is not read at all. My fix is to subscribe `_ctrl.Leave` to UpdateSettings in every constructor of these classes. UpdateSettings will also copy the dwell value, but only when it differs from the current one. For the carousel that means comparing against DefaultDwellTime and setting DefaultDwell as a TimeSpan. For the black screen it means comparing against DwellTimeSeconds. The hotspot and push-video contents probably need the same Leave wiring, and I still need to check that.

I could instead hook ValueChanged or CheckedChanged on each child control. That would write on every tick of a spinner and would need wiring per control. Leave on the container fires once, when focus goes anywhere outside the config control. It also reuses the UpdateSettings path that already exists, so it is the smaller change. The catch is that Leave only fires if focus was inside the control to begin with. The test has to model a real user: focus a selectable leaf control, make the change, move focus to a separate TextBox on the same form, then pump messages with Application.DoEvents so the event is delivered. I'll put that in a helper that any config-control test can use.

For system status, the SystemStatusInfo constructor assigns the State property. The setter re-stamps SystemStatusLastUpdate with now whenever the value differs from the default `_state`. So loading a status that is not the default overwrites the stored time. The int-based constructor stamps DateTime.Now in local time, while the setter stamps UTC, so the two paths give different kinds of time. Both constructors should set `_state` directly, and the int constructor should store UTC. Then only a real SetSystemState call moves the time. The test should check that GetLastUpdateTime, converted to UTC, equals the stored SystemStatusLastUpdate before any change. It should also check that the time still increases after a state change.

Assets() currently fetches GetAssets and keeps only media files. I'll fetch the AssetInfo array once, guard it against null as now, and add the icons as OCIconAsset built from AssetID. The asset test should then find the icon through Assets() instead of constructing an OCIconAsset by hand. That way it proves the listing includes icons.

For bookmarks, the existing test only checks that the base server's list no longer holds ID 1. I'll also check that adapter.GetBookmarks(1) comes back empty, so the adapter's own view agrees after a delete. Whether this needs a code fix beyond the test still needs a look.

The new content test should open the "Entrances" layout under Root/Operators and order its viewports by ID. It should tick the first checkbox on the carousel, hotspot and black-screen panes, plus a push-video content created on the third pane, and assert that each KeepQuality flag is set on the stored info. Then it should set the dwell spinners on the carousel and black screen to 20 and 45 and assert those exact values in ViewCarouselDwellTime and ViewBlackScreenDwellTime.